The reader tests cover password handling only for the AES-encrypted sample form, not for the AES-256 variant. Nothing checks that a file with a damaged cross-reference table still opens and gives its form data. Both cases should be pinned by tests so that regressions in opening such real-world files get caught.

The encrypted-file test is a single fact. It opens "form-aes.pdf" with the password "user", checks that the "Name" text box reads "Meier", and expects PdfInvalidPasswordException for "wrong". The AES-256 path is a different key derivation, so it can break on its own without this test noticing. I turn the test into a theory over "form-aes.pdf" and "form-aes256.pdf" instead of copying the method, since the expectations are the same. The new sample file has to exist in the Data folder with the same field and value, and with the same user password.

For the damaged cross-reference case, I add a fact that opens "form-broken.pdf" with no password and reads the same "Name" field. A pass then means the document was recovered by scanning the objects. A recovered trailer that loses the AcroForm would fail the test. These tests sit with the new filter tests and share the same Data-folder lookup style.